The downloader class has collected small bits of clutter that make it harder to read and trust. Several methods put a value into a local variable only to return it on the next line. The write method reads the user agent into a variable that is never used. The filename sanitizer cuts on the slash character twice in a row. None of this changes behaviour, but it adds noise, invites compiler warnings and makes reviewers wonder whether something is missing. Clean it up without changing what any method returns or does.

In the downloader, the regex matching helper stores the result of Regex.IsMatch in a Boolean called matchResult and returns it at once. getFilePath builds the path into outFilepath and returns it. The two WebException handlers each cast the response to HttpWebResponse, copy StatusCode into a local called code, and then cast that to int for the switch on the hundreds digit. Each of these temporaries is used once, right after it is set. I fold them into direct returns or direct casts. The values stay the same, so the switch branches, including the note that a 2xx status leaves the message empty, work exactly as before.

In write, userAgent is read from Settings.get().getUserAgent() and never used inside the loop. The client comes from createClient(), which probably applies the user agent already, though I still need to confirm that. I drop the dead read rather than wiring it into the WebClient, because that would change request behaviour and this pass is meant to change nothing. In getOutFilename, cut(fileName, "/") runs twice. cut keeps only the text before the first match, so once the first call has removed every slash, the second call finds none and does nothing. Removing it is safe, and I keep the commented line so the per-character notes still line up.

The same kind of tidy-up belongs in the settings size parser, where the non-short-circuit | should become ||, and in the version helpers with their one-use locals. A test should check that getOutFilename still turns names like "a:b.jpg" into "a" and handles slashes the same way, that the matching helper returns the same booleans, and that HTTP error classification is unchanged for 4xx and 5xx responses.